Several data classes reset their host ID to a magic `(HostID)0` cast instead of the named "no host" value. TClientAuth, TAuthRequest, TAuthResult and TCharacterDataEx all do this in their constructors and Init methods. TClientData also writes the friend count as `(byte)0` in both its reset paths, where the cast adds nothing. Readers must guess what zero means for a host, and the byte cast looks like a deliberate width choice when it is not. These defaults should read as intent, with the stored values staying exactly the same.

Today the constructors and Init methods of TClientAuth, TAuthRequest, TAuthResult and TCharacterDataEx set the host field (`m_HostID`, or `m_nHostID` in TCharacterDataEx) to `(HostID)0`. That works, but it hides meaning behind a numeric cast. The HostID enum already has a `HostID_None` member, and that is the "not assigned" value these resets mean. I want every one of these sites to use that name so the intent is plain wherever a reader lands. Behaviour holds only if `HostID_None` really has the value 0. I still need to check the enum definition before relying on that. If it were anything else, switching would quietly change the reset value, and any code that compares against 0 or treats a zero host as empty would behave differently.

TClientData has a related quirk. Its constructor and its reset path both assign `m_nFriendNum = (byte)0`. The comment above the constructor's assignment already says the byte cast widens to Int32 and stores 0, which suggests the field is an int. The cast does nothing except suggest a narrower type that isn't there. A plain `0` stores the same value and removes the confusion. I'm leaving the other fields in that block as they are; they already use bare zero literals.

I considered adding a shared helper or a field initializer so the "none" default lives in one place. Each class already spells its defaults out in both its constructor and its Init method, though, and TAuthRequest and TAuthResult repeat the base class's fields in their own resets. Restructuring that would widen the change well beyond its purpose. So I'll make a straight substitution at each existing site in those same methods, and make sure I catch every occurrence, including the derived classes' Init methods that re-assign the inherited host field.

No other files need to change, since the enum member already exists and no signatures move. A test should construct each affected class and call Init on it. It should assert that the host field equals `HostID.HostID_None` and that its integer value is 0, which pins down the equivalence. For TClientData, the test should check that `m_nFriendNum` is 0 both after construction and after a reset.